A helper that transforms sizes through the current drawing matrix gives wrong results whenever the matrix has a translation. The translation offset is added to the size as if it were a position, so the resulting widths and heights come out wrong. Sizes should be scaled and rotated by the matrix but never moved by its offset.

GoToNextTab takes a TUISize, treats its width and height as a point, and runs it through IgnoreGate. As far as I can tell, IgnoreGate applies the full transform, translation included. The doc comment on the method says the same: any non-zero offset in the matrix moves the result. That is right for positions and wrong for extents. A size is a difference between two points, so the offset should cancel out.

The least invasive fix is to also transform TPointF.Empty through IgnoreGate and subtract that transformed origin from the transformed point. For an affine transform this leaves only the linear part: scale, rotation and shear survive and the translation drops away. I could instead pull out the matrix elements and apply only the linear part by hand, or add a separate vector-transform path. The subtraction reuses the existing path and needs no knowledge of how IgnoreGate stores its state, at the cost of one extra transform call. With an identity or pure-translation matrix the result should equal the input size. Negative results from rotation or flips are kept as they are, the same as now. I should check whether callers already compensate for the offset on their own, because if they do, they would now subtract it twice. The doc comment also needs rewording to describe the new behaviour. A test should pin down that a size transformed under a translated-and-scaled matrix equals the scaled size only.